A design region has no way to say whether it is meant for design work or for programming, so the jacquard transition design cannot tell when to take over the elements' 1x1 regions. Regions should carry a settable mode, which can also be left undetermined.

The region state interface in Lanvemex.Components.Data.PatternData.State currently exposes things like KnittingTechnology and CountOfPiecesToKnit, but nothing about the region's intended use. Without that, the jacquard transition design has nothing to check before claiming the elements' 1x1 regions. I want a Mode property on the interface, typed as a small enum with Undefined, Design and Programming. Undefined goes first so that a region nobody has set up defaults to "no choice" instead of silently reading as Design. I prefer an enum over a boolean because a boolean can't express "not chosen yet".

The property is stored exactly as set, with no derivation from KnittingTechnology. The state class in Lanvemex.Components.AR.Pattern.State should implement it as a plain auto-property. Any other implementers, serialization and the jacquard transition code probably need a look. A test should pin down that Mode defaults to Undefined and round-trips each value unchanged.